In the player's entry point and its command loop, two seconds-valued parse results are held in one-letter names (`s` for the run limit, `t` for the `wait` command). They should carry a name that says they are seconds, so the parsing reads clearly when maintained. Behaviour must not change.

`Main` reads an optional first argument as a float limit and falls back to 300f. It puts the parsed value in an out variable named `s`. Further down, the `wait` case parses `words[1]` into `t` and passes it to `Engine.RunSeconds`, defaulting to 1f. Both values are durations in seconds, but the single letters hide that. I'll rename both to `seconds`. I'm not adding a helper or hoisting the parse, because that would be a structural change for what is a naming problem.

The risk is scope. An out variable declared in an expression lives in the enclosing scope, so two `seconds` could clash or shadow each other. The `wait` case probably sits in a switch inside a separate method or loop rather than directly in `Main`'s scope. I still need to confirm it compiles. Case sections of a switch share one scope, so I also need to check that no other case declares `seconds`. No behaviour changes. The existing tests for the default limit and for `wait` with and without an argument should pass unchanged.